The attendance screen for admins is unreliable. Once an event is chosen, the periodic recount runs off the UI thread and changes bound counts and lists from there. After the first tick the count covers people from every event, not only the chosen one. An event can be picked before the attendance download has finished. A failed download either crashes the recount or fails with no message to the user. The recount also keeps running after the page is left. Counts should always reflect only the selected event and update safely. Failures should be reported to the user, and no work should happen once the page is closed.

At present the constructor creates a System.Timers.Timer of 3000 ms, and Timer_Elapsed calls OnCallBack directly. That handler runs on a thread-pool thread, so LoadAttTokens, LoadAttendencesOr and GetCountAttendes change bound properties off the UI thread. LoadEvent starts LoadAttendencesOr without awaiting it, because it is async void. It then awaits GetListUser and fills ListEvent, so the event picker can be filled before attendeceList and attTokens exist. LoadAttendencesOr also overwrites attTokens with the UserId of every attendance record, for all events. The first count comes out right for the chosen event, and every tick after it is wrong.

The root causes are threading, ordering and a missing filter, so I fix each where it starts. The tick marshals OnCallBack with Device.BeginInvokeOnMainThread. I don't make the handler itself async. LoadAttendencesOr becomes an async Task. LoadEvent starts it before GetListUser so both downloads still run at the same time, and awaits it before listing the events. That way no event can be chosen before there is something to count. The tokens are filtered by TodoItemId == eventId. This matches what LoadAttTokens does per event, and it keeps one source of truth for which users were present.

Next are the failure paths. TodoManager.GetAll probably returns null when a download fails, and the GroupBy in GetListAttendance then throws on it. Falling back to the attendance list already loaded keeps the last good data during a tick that fails. On the very first load there is nothing to fall back on, so it still throws. LoadEvent's catch handles that, and now shows an alert instead of only writing to the console. A null usersList is turned into an exception for the same reason. The selectEvent setter can be given null, for example when the picker is reset. It should return before setting IsBusy or touching selectEvent.ID.

The timer also has to follow the page's lifetime. I add StartRecount and StopRecount and call them from the attendance page's OnAppearing and OnDisappearing. StartRecount starts the timer only when an event has been chosen. That covers coming back to the page after leaving it, while choosing an event the first time still goes through the setter. OnCallBack still calls LoadAttendencesOr without awaiting it. That is acceptable now that it runs on the main thread, and its own failure is covered by the fallback.

A test should choose an event and let a tick run. The count must then include only users whose attendance belongs to that event, not everyone in the list. It should check that the counts change on the main thread. It should check that the count stops updating once the page has disappeared. When the attendance download fails on load, the user should see the "No se pudo cargar la asistencia" alert.